In the IoC constructor-selection code, the local variables are named "cotrs" and "cotr", which are misspellings of "constructors". They make the code harder to read and search. Other misspellings and magic numbers are being cleaned up across the common library. The names should be spelled out properly, and resolution behaviour should stay exactly the same.

The method looks up the concrete class mapped to serviceType and key in interfaceToClassMap. It collects its public declared constructors, dropping the static one by the name ".cctor", into an array called cotrs. If there is more than one, it takes the first that carries PreferredConstructorAttribute. If none has it, it throws an InjectionException saying the type "must have an identified constructor". Otherwise it returns that constructor, and with only one it returns cotrs[0]. The only problem is the names: "cotrs" and "cotr" read like typos, and a search for "constructor" misses them.

I am renaming them to constructors and constructor and touching nothing else. The filter, the attribute check, the exception text and the return order stay the same. The variables are local, so no callers change. A case with zero public constructors would still fail at constructors[0], and I am leaving that as it is, since this is only a readability pass. Existing tests for single-constructor, preferred-constructor and missing-attribute resolution should pass unchanged.